The report classes for the sales-document check reports declare many fields that do nothing where they sit. This one declares the folio group footer and its total text boxes, a long set of per-group accumulator, flag and percentage arrays, and a mostrarTotalesKilos switch. Sibling reports carry the same kind of leftovers. This clutter makes it hard to tell which controls and totals actually drive the folio footer, and it invites edits to the wrong copy. I want these stale declarations gone from this report, while the folio and customer footers keep printing the same totals and hiding the same rows as today.

This report class declares the folio group header along with its surviving labels: lblFolIVA, lblFolIEPS, lblFolTotalGlobal, lblFolIEPSesp, lblFolTasa0, txtCantidadFol and some numbered text boxes. Next to them it declares groupFooterFolio and a block of footer text boxes such as txtFolIVA, txtFolIEPS, txtFolISRRet, txtFolTotalGlobal, txtRegistrosFol, txtFolDescGlobal, txtFolExento, txtFolTasa0, txtFolGravado and txtFolIEPSesp. After those come the accumulator arrays (TotalesExentoIva through TotalIepsGasDisel), the TotalExist flag arrays, the TotalesPorc and Porcentage arrays, and the mostrarTotalesKilos boolean. The summaries above these fields say every per-group array is read and reset at index itep (4), so each needs at least five elements. They also say the flags are cleared after each folio footer.

The problem is duplication and dead weight. The sibling report classes carry the same pattern: the same arrays sized at 16, the same contArticulo counter, the same folio controls, and unused usings. One of them is also becoming partial. I want one clear place where these members live, or none if nothing reads them. Keeping stray copies in this file makes it unclear which declaration the footer code binds to.

I will remove the declarations only. I will not rename or merge them into a shared base or helper, which would be a wider refactor than this cleanup needs. Before each removal I need to check every remaining use of groupFooterFolio, the txtFol* boxes, the arrays and mostrarTotalesKilos. Each use must still resolve to a single declaration elsewhere in the class, or it must turn out to be gone. If anything still resolves only here, that field stays. The doc summaries about index itep and clearing after the folio footer remain in place. I need to confirm they still describe real members rather than floating over nothing. If they do float, they should move next to wherever the arrays end up.

Edge cases are mostly about the build and the designer. InitializeComponent, or a designer part, probably instantiates and wires these controls. If a designer file creates the txtFol* boxes, that file must still own their declarations, or the build breaks. The array-length assumption also matters. Whatever still allocates these arrays must give at least five elements, because index 4 is read and reset.

For verification, the project must compile with no duplicate-member or missing-member errors. Beyond that, rendering a report with several folios should produce the same folio footer values. It should also show the same hidden-row behaviour as before, including IEPS, retained ISR and IVA, global discount and the total. The per-group totals should still reset between folios.